Pressing calibrate on the face tracker can lock in the wrong neutral pose. Calibration uses the last face pose the tracker received, and that pose may be old: the face may have left the frame, or tracking may have stalled. The avatar's head then sits off-centre until someone calibrates again. What I want: calibrate always uses the next face pose that actually arrives as the new front-facing reference. The very first pose should still be taken as the reference automatically. Calibrate should feel the same whether or not a face has been seen yet.

Today `Calibration()` has two paths. If `hasPose` is set, it copies `lastPosition`/`lastRotation` into `calibPosition`/`calibRotation` at once and clears `needCalibration`. Otherwise it only sets `needCalibration`. The pose update stores the tracked transform's local position and rotation, sets `hasPose`, and calls `Calibration()` when `needCalibration` is true. The trouble is the immediate path. `hasPose` never goes back to false, so after the first frame every calibrate request uses whatever pose was stored last, however stale. It also uses a pose the user was not holding when they pressed the button.

I'll make `Calibration()` do one thing only: set `needCalibration = true`. The pose update then captures the reference from the pose it has just received, clears the flag, and logs it there. With that, `hasPose` has no purpose and goes away. I could instead keep `hasPose` and reset it when tracking is lost. That would need a loss signal this class doesn't have, and the deferred path already handles every case. There is one edge case. If no face ever arrives, the request simply waits. The doc comment should say "the next face" instead of "the current face", so callers know the offset only takes effect one frame later.

While I'm here, I'll make `BlinkFromOpenness` and `MouthFromOpenness` private, since they are internal mapping helpers. I still need to search for any outside callers, tests included, before narrowing them. A test should pin two things down. The first pose received gives a zero offset. After calling `Calibration()`, the reference becomes the next pose fed in, not the one stored earlier.